When a date range is picked in this report, records on the end day that carry a time of day are left out, because the range only reaches midnight at the start of that day. Everything on the chosen end day should be included, since users expect both ends of the range to count whole days.

Today the @StartDate and @EndDate parameters both take the picker value with .Date, which strips the time. The comment already admits the flaw: both ends are inclusive, but the end bound is midnight. So an arrival on the end day that has any time after 00:00:00 falls outside the range. The start bound is fine as midnight, because everything on the start day is at or after it.

I'll keep the inclusive comparison the SQL probably uses and move only the end bound. It becomes the end day's date plus one day minus one second, so it lands on the last second of that day. I'm not switching to an exclusive next-midnight bound, because that would mean changing the SQL's operator. One edge case: a value in the final fraction of a second after 23:59:59 would still be missed. That seems acceptable for DateTime data stored at second precision, but I should check how the column stores times. The comment needs rewriting to describe the new bounds. A test should seed a record late in the day on the end date and assert that it is returned.